In the HTML-to-PDF converter's renderer, the private flag that tells the layout rectangle whether the next text must start on a fresh line is named `_rendered`. The name says nothing about what the flag means, so anyone reading the block-tag handling or the text output misreads it. Give the flag a name that says it requests a new line, with no change in rendering behaviour.

Right now `_rendered` is set to true when `renderAux` meets a block-level tag (div, p, hr, lists, headings, table, br), right after `_currRect.NewLine()`. It is also set to true for other tags whose alignment is Center or Right, and otherwise to false. It is then passed as the third argument to `_currRect.AddText` alongside the text, font state and alignment, and reset to false before the child nodes are walked. So in every place it is used it means "start this text on a new line". The word "rendered" suggests something already drawn, which is the opposite of how the flag is read, so I'm renaming it to `_newLine`.

This is a straight rename of one private field: the declaration, the assignments in the tag switch, the `AddText` call and the reset before children. Because it's private, nothing outside the class should refer to it, though I'll search the file for any other use to be sure. I'm not touching the logic, including the existing condition that skips whitespace-only td text. An inverted name or a tri-state would read differently but would change behaviour, so I'm not going that way. A regression check only needs to confirm that PDF output for a page with mixed block and centred inline content comes out the same as before.